Choosing Export from the add-in only writes a log line today: `AddinModule.ExportLaunch` never exports anything. It should export the Mailbox target's predefined folders when the profile has them, and the active explorer's selection otherwise. Non-mail items should be skipped, not break the run.

Incoming mail also needs an unattended export of specific messages named by entry id. An id that Outlook no longer knows should be logged and left out. The export tests build their own item lists, so they pass while the real launch path does nothing. They should exercise what users actually trigger.

`ExportLaunch` logs the profile name and whether the run is interactive, then returns. Nothing runs `ItemExporter`. The test helper `Export` hides this. It picks `inbox.Items` or the explorer selection under the same Mailbox and predefined-folders condition, casts each entry to `MailItem`, and calls `new ItemExporter(profile, interactive, null).Export(items)` itself. The tests therefore check `ItemExporter` but not the add-in's entry point.

I'll add a small `MailExporter` class that takes the `AddinModule` and the caller and has a settable `Profile`. It has two entry points. `Export(interactive)` resolves each predefined folder with `GetFolderFromID(folder.EntryID)` on the MAPI namespace, so it no longer assumes the inbox. Without predefined folders it walks the 1-based `Selection`. In both cases it keeps only `MailItem`s, where the old test cast would have thrown. `ExportMessages(entryIds)` looks up each id with `GetItemFromID`. Anything that throws is logged as "Item not found" and skipped, and the rest export unattended. `ExportLaunch` then only has to construct this class and call `Export`. I'm putting the item gathering in a separate class rather than inside `AddinModule` so incoming mail can reuse the same history and marking path. `ItemExporter`'s private user-property helpers move to `OutlookUtility`, probably so the new code can share them. The history and exported markers should keep working as they do now.

In the tests, a shared `AddinModule` is needed whose Outlook application is the test's `app`. I'll set its private `outlookApp` field by reflection, which is probably what backs `OutlookApp`; that still needs checking. The `Export` helper then simply calls `module.ExportLaunch`.

The predefined-folders test should clear the selection first. That proves the files come from the folder, not the selection. The history test should go through `ExportMessages` with the inbox entry ids and pin down two things. The second run after deleting the output writes nothing. Clearing `ExportHistory` lets both messages export again, giving exactly 2 files.